When a workflow pauses on a draft-review approval and the user edits the review draft before approving, the run does not go on with the edited draft. Saving the draft stores it under a new id. The waiting approval still points at the old one, so approving either cannot read the draft or sends something other than what the user approved. The wanted behaviour is that the waiting approval follows the draft through each save. Approving should then send the edited subject, body and recipients. A test should show the edited message reaching the recipient.

Today, when an approval is decided, the approval manager reads the draft from the suspended checkpoint. It looks it up by the row key, falling back to the stored draft id, and fetches it through `_fetchTriggerEmail`. Only `draft_subject` and `draft_body` are copied into the run data. The draft editor saves an edit as a new draft, replacing the old one, and records the new id in `OriginDraftID`. Nothing updates the suspended checkpoint, so its `draft_id` and row still name a draft that no longer exists. The fetch then fails, and the approval throws `ApprovalDraftUnavailableException`. Even when the fetch succeeds, only subject and body flow on, so edited recipients would be lost.

I could make the decision step search for "the latest draft in this thread". That guesses, though. The saver already knows exactly which old id became which new id, so I would rather have the hold follow the save. I'll add `FollowReviewDraft(account, oldId, newId, newRow)` on the approval manager. It finds the pending review for the old draft, rewrites `draft_id` and the row key in the suspended checkpoint, and reloads the pending card. `EmailSenderViewModel` calls it right after a successful save whenever there was an `OriginDraftID`. For ordinary drafts there is no pending review, so the call does nothing. On the decision side, I'll resolve the draft through the same `ResolveReviewDraftAsync` the card uses, so the card and the decision cannot disagree. The run data will then be built from the whole approved draft, meaning subject, body, To, CC, BCC and files, and not just two keys.

Edge cases. The new row may be unknown, so I store an empty string instead of null. Repeated edits should chain, because each save passes the previous new id as the old one. I also need to check that `PendingReviewForDraft` matches on the draft row as well as the draft id. The card may expose either one, and the test passes `DraftRow ?? DraftId`. Someone still needs to confirm that reloading via `Add` does not raise a spurious removal event.

The test should cover the whole path: manual trigger, compose, a draft-review approval, bulk mail, then end. It runs the workflow once and waits for the pending card. Then it saves an edited message with `DraftComposer.SaveDraftAsync(replaceDraftId: oldId)` and calls `FollowReviewDraft` as the editor would. It approves and expects `Handled`. Finally it logs in as Ben over IMAP and waits for a message with the unique edited subject, which shows that the edited draft was sent and not the original. The workflow is deleted in `finally`.